Spline control-point handles in the editor are unreliable. Their drag component is set up with the manipulator's node view model before that value has been assigned, so it probably starts with no model or a stale one. Also, the control-point container can be placed wrongly when it is attached under the spline object. Handles should drag correctly and appear where the spline is.

In AddGizmoScripts I add a SplineControlPointManipulator and immediately call Init on a new DragComponentView with controlPointManipulator.NodeViewModel. The old comment admits this reads the field before it is assigned a few lines further down. So the drag view gets whatever the freshly added component holds, probably null. The intended value is the NodeViewModel this class already holds, which is the one the manipulator receives later. Passing NodeViewModel directly fixes it without reordering the setup. I'll reword the comment to say both receive the same model. Still, I should confirm nothing between the two calls depends on the order.

In the constructor, ControlPointParent is attached by setting transform.parent. That keeps its world pose, so if ParentGameObject is moved, rotated or scaled, the container picks up an offset in local space. The connector's LineRenderer works in this object's local space. Calling SetParent with worldPositionStays set to false gives it an identity local transform. A test should check that the DragComponentView's model is the owner's NodeViewModel, and that the container's local transform is identity under a transformed parent.